Killed enemies keep reacting. A spider that has already died can still be hit by bullets, which get swallowed, and it can keep running its top/bottom turnaround logic. Dead monsters should ignore hits and stop acting. This should hold across the enemy controllers so deaths aren't double-counted or glitchy.

In SpiderMonsterController, OnTriggerEnter2D reacts to any "Bullet" collider. It deactivates the bullet and calls Die(), whether or not isDie is already set. So a second bullet passing through the falling corpse gets eaten and Die() runs again, probably replaying its effects. In Update the movement is already gated on !isDie && isMove. The check against maxY/minY is not gated, though. Once the spider sits past a bound it keeps setting isMove = false and flipping directionY every frame, even while stopped.

I'll add !isDie to the bullet check and require isMove before the bound check. That way the flip happens once, on the frame the spider reaches a limit. I'm guarding at the trigger instead of making Die() idempotent because the bullet deactivation also has to be skipped. The same guards go into the other monster controllers. A test should fire two bullets at the spider and assert that Die() takes effect once and the second bullet stays active.